The shared input error helper's method for putting a text box into the error state is misspelled as "Chnage". This makes it harder to find and easy to mistype. It should be spelled correctly, and every page and control that marks a bad field red should keep working the same way.

InputErrorHelper exposes a static method, ChnageTextBoxToErrorState, which sets a TextBox's BorderBrush to the brush for "#FF4646". This page calls it in two places when the email is invalid. One call comes right after the input is selected and focused. The other comes when the text is non-empty and ValidationHelper.IsEmailValid fails. Callers in other files use it too, including a custom control's ChangeInputsStateToInvalid and another page that focuses a textBox. I'm renaming the method outright and not keeping an obsolete alias, because it's an internal helper with no outside consumers. A clean rename is simpler and stops the typo from spreading.

Because this is a rename, every call site has to be updated together or the build fails. The compiler will catch any I miss, so a full rebuild is the real check. I'll also search the project, including generated XAML code-behind, for leftover references. There's no behavior change, so no new test is strictly needed. At most, a test could confirm that an invalid email still leaves the border red.